The UI tests repeat two chores across several files. To read the rows a ListView shows, tests outside the order tests call a helper that lives on OrderTests. To put a basket line in place the way ProductPage does, tests build the same HTTP POST to SalesFactorDetailAdd inline, and one of them also parses the customer key out of the reply. Both chores should be available to every test from the shared test base, so each test reads as intent and not plumbing. Test behaviour should stay the same.

Today `Rows<T>` is an internal static on OrderTests. It waits with `Until` until the list's ItemsSource holds the requested count, then copies the rows on the main loop. The other test classes reach for `OrderTests.Rows<...>`, which ties them to an unrelated class. Posting a basket line is written out by hand at least twice. The checkout setup posts and calls `EnsureSuccessStatusCode`. The guest login test posts, reads the JSON reply and pulls `pk_customer`, but it never checks the status. I'll move `Rows<T>` into the base class next to `Until` and `Run`, where every test already has it. In the basket tests the type argument was probably inferred before and now has to be written out as `SalesFactorDetail`.

For the post I want one helper that takes the JSON body, checks for success, and returns `pk_customer` as an int. Callers that don't need the key can ignore it. The guest test then writes the key to the app file itself, through `Run`, so the file write stays on the main loop. The helper is async, so I need a `Run<T>(Func<Task<T>>)` overload that forwards to `AndroidHost.Run`. I should check that AndroidHost already offers that overload.

Edge cases: `EnsureSuccessStatusCode` now runs for the guest post as well, so a failing API fails that test early instead of writing a bad key. That seems right to me. The usings move along with the code: System.Collections, System.Net.Http, System.Text and Newtonsoft.Json.Linq come into the base and leave the callers. The existing tests are the check. Checkout, basket, guest login and the SMS, roll and product list tests should all pass unchanged.